Several test methods in this file carry prefixes such as Job8_, Job9_ and Job10_. These reflect some internal work-item numbering and mean nothing to a reader. Test names should describe only the behaviour under check, so that test runner output reads cleanly and stays stable. Matching test files across the suite should be cleaned up the same way.

Four xUnit [Fact] methods here have names that start with a JobN_ prefix. PocketLoginCallbackReachesHandler and EachSdkTypeAndMessageTypeRoutesToItsHandler are under Job8, FacebookCallsReachJavaSide is under Job9, and GoogleBillingCallsReachJavaSide is under Job10. The part after the underscore already states the behaviour being checked. The number adds nothing and will go stale if the numbering changes. Sibling test files use the same scheme, with Job11 through Job21 covering unpacking, sockets, timers, bit conversion and others. So I'm removing the prefix everywhere in one pass, so the suite stays consistent.

This is a pure rename. The method bodies stay as they are, including the EngineLoop.Reset and CSXMApp.getInstance setup and the AndroidJavaObject.received checks. xUnit finds tests through the attribute, not the name, so discovery is unaffected. The remaining concern is anything that selects tests by the old names, such as CI filters or scripts matching "Job8". That probably needs a quick look. Once the prefix is gone, I also need to check that no two names collide within a single class. No new test is needed. The existing ones just need to still run and pass under their new names.